In the Tutorial class, two spots are harder to read than they need to be. The finger animation hard-codes 3.1415927 for pi. GetBombType casts bare integers 1 and 2 to BOMB_TYPE, so readers must look up which bomb kind each number means. Rewrite both to say what they mean. Behaviour stays exactly the same, so the tutorial animation and bomb choice do not change.

The finger stroke offset is computed as a clamped negative cosine of _fingerPhaseTime / 2 times a literal 3.1415927, scaled by 1.2. That literal is just pi written out, so I'll use UnityEngine.Mathf.PI instead. It is the same float value, so the clamp at the ends of the stroke and the brief rest the comment describes come out the same. GetBombType casts (1 or 2) to BOMB_TYPE, and its comment speaks of numbers. I'll return the named members NORMAL and DOUBLE directly and keep the condition as it is: DOUBLE only when index is 1 and LevelGame.GetLevelNumber() is 3.

Before relying on the names, I need to confirm that NORMAL and DOUBLE really carry the values 1 and 2 in the BOMB_TYPE declaration. If they don't, the rewrite changes behaviour and is wrong. Writing enum members in the conditional also removes the cast. A test should check that index 1 on level 3 gives DOUBLE, and that another index on level 3, or index 1 on another level, gives NORMAL.